Consolidation services such as ServiceManagerConsolidation answer TargetTask and TargetPrimaryKeys with null, even though they have no target task or target keys to offer. A caller that asks gets a silent null rather than a clear signal, so misuse stays hidden. These members should fail loudly instead.

Today ServiceManagerConsolidation's TargetTask and TargetPrimaryKeys getters just return null. The class implements IConsolidationService, IMappingMetaService and IExtendedMappingService, so these members are probably needed by an interface. But this service has no meaningful target task or key table. A null looks like a valid "empty" answer, so a caller that wrongly relies on it fails later, somewhere further away, with a null reference. I'll turn both into expression-bodied getters that throw NotSupportedException. That states outright that the operation doesn't apply here. I'll use it rather than an empty Hashtable or a dummy TaskEntity, which would hide the misuse just as null does.

The same pattern is in the AssetManager, SyllabusPlus and other consolidation services, so I'll change them all together to keep behaviour uniform. The risk is a caller that reads these properties in the normal flow, for instance reflection or generic code that walks every property. Before switching, I still need to check the call sites of TargetTask and TargetPrimaryKeys on these services. A test should assert that reading either property throws NotSupportedException.